The applicant documents tests cover listing and deleting, but two refusal paths have no coverage. One is saving a new document when a type and title are picked but no file is attached. The other is opening the documents tab after the access token has gone stale. The wanted behaviour is that the first shows "Kindly upload a document file" and stays on the add page. The second should say "Your session has expired. Please log in again." and send the user back to sign-in.

The documents test class drives the app end to end. It signs in as an applicant, uses the menu, and polls with Until. Today it only checks the happy paths, such as one document fewer after a delete. For the missing-file case I walk the real wizard the way a user would. I open the add form and pick "Training course" through the type pop-up. I wait until HasSelectedDocumentType is true and the form is no longer busy, because the title list depends on the chosen type. Then I take the first title and wait for ApplicantDocumentAdd to come back before calling SaveDocumentCommand. The test pins two things: the exact alert text in Platform.ShownAlerts, and that CurrentPage is still ApplicantDocumentAdd. The second check catches a save that alerts but still navigates away.

For the expired session, the simplest trigger is to overwrite ApiServiceBase.AccessToken with a bogus value and then switch the menu to TabIndex 3, which should be the documents tab. I wait for the exact alert and then for a logout page. Where the app lands probably depends on whether a user is remembered, so I accept either RememberedUser or LoginUserTypeOptions rather than fixing one. Sibling test files are getting similar refusal tests, and a job view model is getting a few missing returns after offline alerts. Those are separate, and nothing in this class needs to change apart from adding the two facts.